Recalculating a deliverable's timeline for a task start can produce wrong due dates. When the task XML was already read during the status step, the task-start path reuses that earlier, smaller XML. That XML never includes the process transition predecessors, so the maximum due date from predecessors is computed from incomplete data. Separately, if the timeline calculation returns an error, it is silently ignored and the update looks successful. Task starts should always take predecessor due dates into account, and calculation failures should be reported through the engine's error XML. Also, an activity XML that lacks an activity ID should not crash processing.

In the TASK_START_END / TASK_START case, the XML is read only when `_tempXML == null`. The existing comment already admits the problem. When the status step has filled `_tempXML`, the transition association is never requested, because that read used only the SUBFLOWACTIVITY association. GetMaxDueFromPredecessors then works without the PROCESS_TRANSITION FROM/TO activities and their due dates. The inner comment says only TASK_START needs those. So I will widen the condition so that TASK_START always re-reads, and TASK_START_END keeps reusing the earlier read. Always re-reading for both events would be simpler, but it adds an extra fetch that TASK_START_END does not need. Clearing `_tempXML` before the switch would have the same effect but hides the intent, and it could affect other cases that rely on it.

Next, `CalculateTimeLine_Ex` returns an error string in `ErrorReturn`, but nothing checks it, so the outcome looks like success. I will append an MWBENGINE_DELIVERABLE_UPDATEDELIVERABLEFAILED error through ALEngineErrorObj, naming this type and "UpdateDeliverable", and then refresh ErrorXml. That follows how the engine already surfaces errors. I still need to confirm that this error code exists in the resource table and that callers read ErrorXml after this path.

Earlier, `SelectSingleNode(...ACTIVITYID).Value` throws a NullReferenceException when the node is missing. I will guard it so that `_curActivityID` keeps its prior value instead. Callers should probably tolerate an empty value, but that is worth a look.

Tests should cover four cases. A TASK_START with `_tempXML` already set must re-read and use predecessor due dates. A TASK_START_END in the same state must not re-read. A failing timeline calculation must populate ErrorXml. An activity XML without ACTIVITYID must not throw.